The XAML serializer produces wrong output in two cases. Properties that need property-element syntax are dropped entirely, so objects lose data when serialized. Read-only array properties leave an unclosed "Type.Property" element, which corrupts the rest of the document. Both kinds of property should serialize into well-formed, complete XAML.

The property query builds items and groups them by isAttributeProp, then orders the groups by key. Before that, it filters with Where(itm => itm.isAttributeProp), so the group of non-attribute items is never produced. That makes the GroupBy pointless, and complex properties never reach the element-writing path. Dropping the filter lets both groups through. I still want to check that the loop over the groups handles the false group correctly. I also need to confirm the emitted order keeps attributes valid for the writer.

In the collection path, when the value is an Array with no public setter, the code writes the start element for objectElementName + "." + property name and only then returns. The matching end element is never written. I move that check ahead of WriteStartElementAsync so nothing is emitted for such arrays. Tests should cover an object with a complex property that now appears as a child element. They should also cover a get-only array property, where the output has no property element and still parses.